When a mod's UI settings are merged into the base settings, the main menu visual list is always replaced. A mod that sets only something else, such as the tutorial character, either crashes the merge (null list) or wipes out the base visuals (empty list). An unset or empty list should leave the current visuals alone.

The UI settings merge treats every other field as optional, but mainMenuVisual is always reassigned to a new List<int> built from other.mainMenuVisual. The existing comment says as much: a null list makes the constructor throw. An empty list silently replaces the base visuals with nothing. So a mod that only overrides tutorialCharacterId cannot be merged without also repeating the main menu visuals. I'll guard the copy so it only runs when the incoming list is non-null and has at least one entry. Treating an empty list as "not set" is a deliberate choice. It means a mod cannot clear the visuals through this path, and I accept that to keep the merge consistent with the other fields.

In the ModSettings ApplyFrom test, I'll give the base a mainMenuVisual of { 4 } and give the mod a UISettings with only tutorialCharacterId = 9. The test then asserts that the character id is taken from the mod and the visual list stays { 4 }. That covers the unset case and confirms the merge no longer throws.